The channel media support attribute AudioEncodingType returns the wrong audio codecs for a camera. The codec list does not follow what the camera reports for audio. It follows the camera's video codec capabilities. A camera that only reports G711 mu-law audio next to H.264 video can therefore show codecs it does not support, or miss G711. Clients use this value to choose an audio encoding, so it needs to reflect the camera's real audio capabilities. For such a camera the value should start with "G711,".

The AUDIO_ENCODING_TYPE branch of the media support channel attribute builds a comma-separated string with a StringBuilder. It appends "AAC," when the AAC bit is set. It appends "G711," when any of the G711, G711A or G711U bits is set, and "G723," under a condition on the same three bits. It appends "G726," when any of the ADPCM_IMA, GSM, ADPCM_DVI or ADPCM_YAMAHA bits is set. Every one of these tests masks camera.m_nVideoCodecCap against AUDIO_CODEC flag values. The result is stored as an ENUM-typed SunapiAttribute.

That is the cause of the problem. The flags are audio codec flags, but the field being masked holds the camera's video codec capabilities. The camera also has m_nAudioCodecCap, and that is what these tests should read. As things stand, whichever video bits happen to share positions with the AUDIO_CODEC values decide the audio list. For a camera with H.264 video and G711 mu-law audio, the output depends on the H.264 bit pattern and not on the audio capability at all. The surrounding code and comments already read as if the audio field were meant. Each condition is clearly written to test audio codec membership, so this is a wrong-field slip and not a design question.

The fix I want is to point every mask in this branch at camera.m_nAudioCodecCap. One option is to read the field once into a local int and test that, which would shorten the expressions. It would also change the shape of a block whose other behaviour I am not touching. Swapping the field name in place keeps the fix narrow and easy to review. The dedup logic also stays as it is: one "G711," entry for any of the three G711 variants, and one "G726," entry for any of the four ADPCM/GSM bits. The attribute type and the assignment of sb.ToString() do not change. I am not changing which bits the "G723," condition uses. That is a separate question about the mapping, and it probably needs its own look.

A few edge cases matter. A camera with no audio capability bits will now produce an empty string, where before it could pick up spurious entries from its video bits. A camera with several audio codecs still gets one entry per family, in the fixed order AAC, G711, G723, G726, each with a trailing comma. The masks cast to int and compare against the flag's own value, so multi-bit flag values still need every bit present.

Beyond this branch, I should check whether any other attribute in this module reads m_nVideoCodecCap where audio is meant. Nothing else here depends on the old output. I also want a test. The attribute method is non-public, so the test will invoke GetMediaSupportChannelAttribute through reflection on a fresh AttributeModule. It will pass an admin UserGroup, a Camera and the attribute name "AudioEncodingType".

The test should build a camera whose video and audio capabilities differ: H.264 video and G711 mu-law audio. With the wrong field the result is driven by the video bits, so this setup tells the two fields apart. The assertion should check that the value starts with "G711,". That pins down both that G711 is detected from the audio field and that AAC is not listed ahead of it. The test sets the capabilities with CODEC_TYPE values while the module masks with AUDIO_CODEC. The two enums probably share bit numbering for these codecs, but I should confirm that before relying on it.